The menu tests can only check what the menu shows right after launch. They cannot play a round and come back, for example to see a new record celebrated once. They also cannot restart the app on the same saved preferences, so there is no way to check that music and sound settings survive a relaunch. The tools for driving a round are only available to tests that begin already inside the game. Menu tests need the same tools, plus a way to relaunch and capture what was printed, so that navigation, panels, records and saved settings can all be covered.

Today HostTest starts the host with Host.Start(prefs, 7) and offers Run, which records where the output buffer ends, runs each command, and returns the text printed after that point. It also has the scene and UI lookups: Find, TextOf, Shown and Scene. GameTest derives from it and clicks PlayButton in its constructor. The player, placement and score helpers live in GameTest, which probably includes Next and PlacePlayer. TargetOf sits privately in GameTests, and FallThrough is protected there. A menu test cannot inherit from GameTest, because that would drop it into the game before it can check the menu. So MenuTests has no way to score points and come back.

My plan is to pull all of those helpers up into HostTest and leave GameTest with only the PlayButton click. Duplicating them in MenuTests is the other option the code suggests, but then the two copies would drift apart. TargetOf and FallThrough move up as well. The summary for FallThrough loses "of its colour", because the record test deliberately drops through the brother ring too, so the helper should describe only the fall. The static helpers read GameManager.instance and Player. A menu test therefore has to click PlayButton itself before it calls them, which is an ordering rule to respect rather than something to enforce.

For persistence I add a relaunch that calls Host.Start again with the same prefs object and the same 7 as the constructor. Saved values then carry across, just as they would on a real restart. Relaunching is not a command sent through Host.Run, so I split the capture logic out of Run into a general helper that records the buffer length, runs any action, and returns the text printed since. Run becomes a thin wrapper around it, and relaunch output can be captured the same way. The buffer is never cleared, so taking the substring from the recorded offset is what keeps earlier output out of each capture.

The tests should pin down a few things. A new highscore plays the record sound and starts the Highscore particles and animator the first time the menu is reached. A later return from the pause menu does not play the sound again, and the highscore text keeps the value. Navigation between scenes and panels opens and closes what it should. Music and sound toggles still hold after a relaunch. The existing GameTests must keep passing unchanged now that their helpers come from the base class.